The customer controller does not line up with the Sage interop library the project now builds against. It still uses the old party-type enum member and the old get/set accessor methods for the entity organization name. Customer create and update need to build against the current library and keep working as before.

Creating a customer takes a new CustomerID. It then asks PartyProvider.GetNewPartyID for a party ID, passing PartyTypeEnum.PartyType_Customer. The update path syncs the organization name through a hack. It calls _IEntity_get_OrganizationName and _IEntity_set_OrganizationName to copy OrganizationName over whenever the two differ. The interop library the other controllers now use names the party types ptCustomer, ptSalesman and ptBank. It also exposes _IEntity_OrganizationName as a property, not as accessor methods. So this file probably no longer compiles. The salesman and bank controllers are moving to ptSalesman and ptBank in the same way, and the transaction code moves from ComercialInvoices to dcTypeSale.

I am mapping one-for-one and keeping the hack exactly as it is. Its ternary assigns OrganizationName when the two differ and leaves the value unchanged otherwise. I will reproduce that with plain property reads and a property assignment. I am not simplifying or dropping it, because the existing comment says the root cause is not understood. The remaining enum usages in other files still need a look. A test should create a customer and check that it gets a customer party ID. It should also update a customer's name and check that the saved entity name matches.